This file stops compiling once the project moves to a newer Unity container, because it imports `Unity.Attributes`, which that version probably no longer provides. It also carries imports it no longer uses. The code should build and resolve its dependencies as before.

The file imports `Unity.Attributes`, probably for an injection attribute such as `[Dependency]`, alongside `Unity.Exceptions`. In the newer Unity packages those attributes probably live in the root `Unity` namespace, so the fix is to import `Unity` instead. I prefer that to fully qualifying each attribute or adding an alias, because it matches how the new tests use `Unity` and keeps each use site unchanged. `Unity.Exceptions` stays. I still need to check that this namespace exists in the upgraded package, or the same build error comes back there.

While I am in the imports, `Caltemex.Obnedor.DomainObject.FormsSchema.Submission` and `BrivaVan.Data.Utilities` look unused here, so I drop them. The compiler will show if any type from them is still referenced. Other files probably get the same cleanup. A test should build the forms schema service on a real `UnityContainer`. It should check that a known schema resolves, and that an unknown schema version fails with a resolution error.